Some property descriptors check whether an element has been disposed, is being modified, or has been compiled. They reference status types that don't resolve here, so the project doesn't build. These checks should use the element status flags, so the descriptors compile and hide or lock properties correctly.

The element status enum in ZalveLia.Acf ends with AvailableForEditing at 0x4000. It has no way to express disposed, in-modification or compiled. The property descriptors ask for exactly those states, through PrjElementStatus and AcfStatus. A disposed component should yield a null value, and a modified or uncompiled owner should make the property read-only. I could create those two enums separately, but the descriptors mask them against an element's Status. That means one flags type probably serves both checks. So I'll add IsDispose, InModification and Compiled to the existing enum and point the descriptors at it. In one of those files I also need to move the OnlineBehavior reference to the VsxBase.Utility namespace.

Nothing I have gives the real values, so I'll take the next free bits: 0x8000, 0x10000 and 0x20000. I'll leave a comment saying so. Two things still need a look. The enum's underlying type must hold bits above 16. Any stored or interop value that used these names must not expect different numbers. A test should check that the three flags are distinct single bits that don't overlap the existing ones. It should also check that a disposed element returns null, and that an owner which is in modification, or not compiled, makes the property read-only.